Screens and reports that show a document line need the line's lot number. Today there is no common way to get it. This matters most for lines that take goods from a lot, because those lines do not store the lot themselves. Callers should be able to pass the line's recordset and get back its lot, or an empty string when the line has no lot.

A document line on Fatture_R can relate to a lot in two ways. A line that loads goods holds the lot in its own Lotto field. A line that takes goods from a lot leaves Lotto blank and points at the loading line through NlLottoScar. Nothing in this shared module resolves both cases, so each caller would have to repeat the lookup. I'm adding a helper next to CaricaScrittaLotto. It reads Nl from the recordset and looks up Lotto on Fatture_R by Nl. If that is empty, it reads NlLottoScar and, when that is non-zero, looks up Lotto on the line it points to. I use RicTabN, as the neighbouring helpers do, rather than opening a recordset, because these are single-value reads.

Edge cases: a line with neither value returns "". A zero NlLottoScar must not trigger a lookup by Nl = 0. Keying only on Nl assumes Nl identifies a line across Fatture_R. That is probably true, but it needs a check, since RestEstremiLottoScaricato keys on Articolo and Nl together. While I'm here I'm also changing rs.NoMatch() to rs.NoMatch, which is cosmetic. A test should cover three lines: one loading line, one taking from it, and one with no lot.